After switching eras, a bear-type group whose last pair has a bear back in the pool never clears the gate that the pair-hint sequence waits on. Every later group in that era then gets no pair hint. When a group's last pair is skipped this way, the sequence should still move on to the following groups after about the same delay that a shown pair uses.

_HintTransition groups the new era's bears by type and walks each group two at a time. It calls ShowHintForPair only when neither bear in the pair is inPool. It passes a flag for the group's last pair (j + 2 >= count), and ShowHintForPair uses that flag to clear show_smth. show_smth gates moving from one group to the next. When the last pair of a group is skipped because a bear was pooled, nothing resets show_smth, so the sequence stalls and the later groups never get a hint. I don't want to call ShowHintForPair for pooled bears, because it would put hint objects on bears that have left play. So in the skipped case, when it is the last pair, I schedule show_smth = false with DOVirtual.DelayedCall(1f, …, true). The true flag makes it run on unscaled time, so the one second is real time and not game time. Pooled pairs that are not last in their group need nothing, as before. I also update the show_smth and method summaries.

The test should open the era with the saved data extended so that a bear from an earlier group is dragged and merged into the pool. After waiting long enough, it should check that the type-4 pair still gets its hints as children of the bears. The existing switching test can cover this by adding one drag and a longer wait.